In the garage/box screen, progress-gated content never unlocks. After finishing the levels that are supposed to open the classic, monster and pro-sport upgrades, the upgrade menus keep showing their locked state. Finishing the game does not make the legend car selectable either. The box screen should recognise level completion exactly as the level manager records it, so those upgrades and the legend car unlock as designed. Progress players have already saved should count without any reset. Right now the reward for progressing through the game is unreachable.

The box script reads four level statuses from PlayerPrefs: lvl10, lvl20, lvl30 and game_complite. Several places need them. Start reads them once. Update re-reads them every frame to decide which legend object to show and whether c_legend is enabled. Each of the three upgrade menu branches re-reads its own status just before choosing which table entry to display. All of these reads use keys with an underscore before the number, such as "cur_sta_lvl_id_9", "cur_sta_lvl_id_20", "cur_sta_lvl_id_31" and "cur_sta_lvl_id_43".

The level manager, parking_lvl_manager, probably writes statuses under keys with no underscore, such as "cur_sta_lvl_id9". I still need to confirm its exact format string before I touch anything. If that holds, every read here hits a key that is never set, and GetInt returns its default of 0. That explains the symptom. classic_update_menu_tabl[1] only appears when lvl10 == 2 and other conditions hold. monstr_update_menu_tabl[1] needs lvl20 == 2, and sports_update_menu_tabl[1] needs lvl30 == 2. The legend car needs game_complite to reach state 2, and with a constant 0 none of these can happen. The existing comment even says the stored key names differ, which reads like someone noticed the oddity but did not fix it.

There are two ways to fix this: change the writer to use the underscored keys, or change this reader to use the writer's keys. I'll change the reader. Player saves already hold progress under the writer's keys, so renaming them in the writer would orphan that progress or need a migration. Fixing the reader makes existing saves work immediately. The underscored keys were probably never written anywhere, and I should grep the project to be sure. If that is true, nothing is stored under them and nothing needs migrating. I'll also replace the misleading comment with one that states which key each field reads.

I'll keep the level indices as they are. lvl10 reads 9, lvl20 reads 20, lvl30 reads 31 and game_complite reads 43. The mix of offsets is unclear, but the task is only about the key format, so I won't reinterpret which level gates what. I will check that those numbers match the level ids the manager uses. The state semantics stay the same: the Update comment says states 0 and 1 behave alike and only 2 unlocks, and the menu conditions still require exactly 2 together with the money and purchase checks.

All eleven reads must change together: four in Start, four in Update, and the one re-read in each of the three menu branches. If I miss one, the value flips between the wrong key and the right key depending on which code path ran last. That would show up as a menu that looks unlocked on one frame and locked on the next. A shared helper or constants would prevent this drift in future. For now I'll keep the edit to the literals so it stays small, and grep the rest of the project for other "cur_sta_lvl_id_" readers.

A test should cover each unlock. First, set "cur_sta_lvl_id9" to 2, give 50000 money, and mark pickup and sport as bought. Opening the classic upgrade should then show tabl[1], and 49999 money should show tabl[0]. Similar cases should cover "cur_sta_lvl_id20" with 150000 and classic_update == 1, and "cur_sta_lvl_id31" with 300000 and both earlier upgrades done. Finally, with "cur_sta_lvl_id43" set to 2, c_legend should be enabled, while 0 or 1 should leave it disabled.